The ParametreIslemleri read methods (GenelParametreOku, SatisParametreOku, DefaultMappingOku, EFaturaParametreOku) now return tasks instead of the parameter objects. The invoice controller code that reads general, sales, default mapping and e-invoice parameters no longer builds against them. The callers need to keep working synchronously with the parameter values, as they did before.

This method builds a ParametreIslemleri and reads four settings objects for the caller's SirketKodu and SubeKodu. It assigns each result straight to a typed local: GenelParametreler, SatisParametre, DefaultMappingDTO and EFaturaParametre. Then it passes genelParametreler to HesaplamalariYap. Because the readers now return tasks, those assignments no longer compile. I need the value, not the task.

The cleanest fix would be to make the action async and await each read. But the surrounding method is synchronous, and so are its siblings in the other FaturaController parts and in the e-invoice info endpoint. I'll take .Result on each call instead. That keeps the change small and matches how the other callers are being adjusted. One side effect is that a failure inside a reader now arrives wrapped in an AggregateException. The existing catch probably needs a look to make sure it still reports something useful. A test should confirm that the parameters resolve and that HesaplamalariYap still gets genelParametreler for this branch.